The usage-record tests stop at list filtering and basic entry. Most of what a handler actually does from the usage list and the usage editor is never exercised. On the list side that means the ten summary reports, export to the home database (new records, and overwrite), export to Oracle, activity maintenance, and blank-record cleanup. On the editor side it means adding activities, subjects and vehicles, opening the use-of-force form, spell and grammar checks, the clipboard copy, file attachments, and the per-record report. We want tests that drive each of these through the real forms and check what ends up in the database, so that regressions show up.

Also, when an expected window never opens, the failure should say more about why.

The usage test class already has helpers for logging in, opening the list with OpenList, entering a record with EnterRecord, and polling for a form with WaitFor. When WaitFor gives up, it throws with the form's type name and the message boxes that were shown. That is often not enough. Many of these screens report a refusal or failure in the main window's status label rather than in a message box. I'll append main.lblStatus.Text to that exception so a stuck test explains itself.

Most of the editor tests need the same starting point: a usage record that has been entered and saved, with UseForm still open on it. Today EnterRecord goes through the list and returns only an ID, not the open editor. So I'll write a small private helper that does the following:
- clicks btnAddNewUsage on the list
- picks "Track" as the type
- sets the arrival and clear times through the calendar buttons
- types a narrative on TabPage3
- saves
- asserts that exactly one USEMain row with that USE_ID exists, then returns the form

Asserting the save inside the helper means a broken save fails there, in one obvious place, rather than further down in each editor test.

The list reports can share one test. I'll build a table of menu item, viewer, and the data-source name each report binds, then loop over it. For each report, clicking the item should show its viewer, hide USEMainDataGridView, and hand the viewer exactly one row. btnPreview should then return to the grid. A second helper reads the row count from the named LocalReport data source, cast to a BindingSource.

The activity-based reports need data in usageacts, so I'll insert one activity tied to the record first. One report asks a yes/no question about weighed finds. I'll queue a Yes before every click; reports that never ask should just leave it unused, though that still needs checking against how TestSupport.Answer treats an unused answer.

Exports need a destination to write into:
- For the home export, I'll copy BlankWELDEFEN.mdb into the data directory and point Module1.AgyInfo(11) at it. Export-new should report "(1) Records exported" and put the row there. An overwrite after an UPDATE should leave exactly one row carrying the new narrative.
- For Oracle, I'll point the OrDsource settings at a copied OracleStandIn.db and set ShowOracleFunc on. Then btnSynchHome should make the overwrite item Available, and the export should write the row.

For maintenance, I'll seed an activity recorded in ounces (24 OZ.) with no pound value, plus a USEMain row holding only an ID and handler. Running UseActList's btnMaint should fill UseAct_WgtLbs as 1.5 and PropertyNum as "N/A". The blank-record cleanup should say "Deleted 1 records." and remove only that row, leaving one record.

Modal child forms (UseAct, UseActList, ImageViewer) block PerformClick. So I'll drive them through WhenShown with a BeginInvoke that fills the fields, saves, and closes. Then I'll assert against the database by USE_ID, or against PicInfo with Pic_Process 'usage'.

Suspects and Vehicles are non-modal, so WaitFor and direct clicks are enough. The "create one now?" prompt gets No for subjects and Yes for activities.

The UOF test should check that the form carries the USE_ID and that the narrative lands on the clipboard. The spell and grammar checks should each say the check is complete and leave the narrative unchanged. btnReport should toggle ReportViewer1 and bind one row.